The death/revive screen subscribes to ad-availability and revive streams, and those subscriptions are never released. They outlive the screen after it is destroyed. Each time the screen appears, more of them pile up, and a stale callback can still run against a dead UI. Both subscriptions should end when the screen goes away.

Right now the subscription to IAP_Ad.IsVideoADPlayable is never disposed. The comment above it says so, and it relies on the Unity null check of WatchVideoBTN to cope with firing after the screen is gone. A second Subscribe further down is also never disposed, and its handler ends with GameCanvasGroupCtrl.instance.Hide(). That one has no guard at all, so if its source fires after the PlayerDiedUICtrl is destroyed, it acts on global UI state from a dead screen. Every new death screen also adds another live subscription.

UniRx's AddTo(this) ties each subscription to the MonoBehaviour's lifetime, so it is disposed on destroy. That is simpler than storing IDisposables and disposing them in OnDestroy. I'll attach it to both subscriptions and update the comment. I'll leave the WatchVideoBTN check in place, since it does no harm. A test should destroy the screen, push a new value on IsVideoADPlayable and on the second stream, and check that neither handler runs.